The advisor filtering probe control no longer builds against the current signal and calculation-type enums or the current track API. It refers to signal signs and optimization methods by member names those enums no longer define, and reads the bar's sign through a track member that is no longer the accessor the other probe forms use. The probe should compile again and keep its behaviour. It should show the right score and long or short icon for the bar, and name the optimization method (APR, Hit Rate, Net Profit, Profit per Trade) in the cutoff label.

This control takes the signal track for the current period and reads the sign at nRec through .This. Then it picks the long or short score, or the fallback score when there is no direction, and starts nSign at enuSigSign.None and compares it against .Long and .Short. When the cutoff is optimized, it appends a method name to lblAdvisorCutoff by comparing nOptMethod against ProfitFactor, HitRate, NetProfit and ProfitPerTrade. Finally it loads the Long.ico or Short.ico resource based on nSign. The other probe forms in this group, such as the block filter and confirmation probes, now use enuSigSign.enuNone, enuLong and enuShort, and the block filter probe reads the sign through TypeTrack.Signal. The settings code uses enuCalculationTypeAPR, ...HitRate, ...NetProfit and ...AvgPerTrade. This file still uses the old names, so it no longer matches them.

The fix is to rename each reference to the member the enums actually use and to call .Signal instead of .This. I don't want to add aliases or a mapping layer in the enums just to keep the old names alive. The sibling probes already use the new names directly, and one naming scheme across all of them is easier to maintain. I also won't cast to integers, which would hide a future mismatch instead of failing the build.

The calculation-type mapping needs care. The branch that writes "APR" was keyed on ProfitFactor. Keying it on enuCalculationTypeAPR makes the enum member and the label text agree. ProfitPerTrade maps to enuCalculationTypeAvgPerTrade, which keeps the "Profit per Trade" label. Any value outside these four still leaves the label with no method name before the value, as the comment says. On the signal side, nSign now starts at enuNone, so when the track reports no direction the else branch and the no-icon path behave as before. I should still confirm that the no-direction fallback and the nSignalScore = Integer.MinValue guard work unchanged with the renamed members.

A test should check four things. A long bar should give .Long(nRec) as the actual score and load the Long icon. A short bar should give .Short(nRec) and the Short icon. A bar with no direction should load neither icon. Each of the four optimization methods should produce its expected label text. I also need to check that no other file still uses .This, .Item or the old enum names. If one does, it probably needs the same renaming.